When more than 14 filter IDs are added, the warning appears, but the cleanup afterwards deletes whatever rows are selected in the grid, not the excess ones. The filter list should be cut back to its first 14 IDs, keeping the entries that were already there.

Once sorting is done, the handler checks whether ctm.FilterItems holds more than 14 entries. If it does, it defers a callback through Dispatcher.BeginInvoke. That callback shows the "最大过滤ID只支持14个" warning and then calls DataGridmenuDelete_Click. By the comment's own description, that delete removes whatever rows are selected when it runs. The selection may have nothing to do with the overflow. It can remove valid earlier IDs, or remove too few and leave the list over the limit. Reusing the menu handler is the cause: it acts on the selection, not on the count.

I will keep the deferral, so the warning and removal still wait until row loading finishes. Inside it, I will drop the last item in a loop until the count is 14. The items past the fourteenth are the ones just added, so the existing IDs survive however the grid selection stands. Because of the loop, adding several at once is handled too. A test should add items that push the count past 14, with some other row selected. It should then check that exactly the first 14 remain in their original order. The sort runs before the check, so it still needs a look whether "last" really means the newest items after StrTestIndexSort.